When a purchase is saved, the record's user field gets the person's display name, not their login. It should hold the session's user account so purchases can be traced to accounts. After saving, the form should lead the user to the lines button, as the dollar purchase editor does.

Today EditarCompra fills m_compra.usuario from Sesion.usuario.nombre in two places: when building the record near the top, and again just before insert when nuevo_registro is set. That value is the display name, which is not the login. I switch both to Sesion.usuario.usuario so the stamp matches the session's account. Updates still keep the original user and fecha_operacion, since the stamp only happens on insert. The other places that fill a usuario field from the session still need a look, because the same mix-up is probably there too.

After a save the form calls reset() with no argument. EditarCompraDolares calls reset(btnLineasPartida), so reset probably takes the control to send the user to next. I pass btnLineas so that after a first insert the user lands on the line editor while nuevo_registro is still True. A test should insert a purchase and check that usuario equals the session login, and that an update leaves it unchanged.